Status codes in the protocol are written as bare numbers such as 200, 404, 400, 401 and 406. This happens both where the server builds responses and where the client turns a login status into an Italian message. Their meaning is implicit and the two sides can drift apart. Both sides should refer to the codes by shared, named values so the contract stays readable and consistent.

The client's login-error method switches on statusCode using literal cases. 400 means invalid credentials, 401 means the user is already connected, and 406 means the local date and time do not match the server. Any other code falls through to a generic message that includes the code. On the server side, the response builders in the communication layer pass 200 and 404 directly. Nothing ties these numbers together except convention. A reader must also guess that 401 here is not HTTP's "unauthorized".

I'll use the shared CommProtocolStatusCodes enum on both sides. On the client, the cases become (int)CommProtocolStatusCodes.InvalidCredentials, AlreadyConnected and OutTimeRange. I keep the int parameter and cast in the case labels, because changing the method signature would ripple into its callers. The enum members must keep exactly the same numeric values, or the switch silently changes behaviour. A test should check that each named code still maps to its Italian message and that an unknown code still falls to the default text.